When a manhole connection is validated against an exchange file instead of a LoRRI/LIA database, the check on connection size dimensions fails. It reads columns named Diam_1 and Diam_2, which an exchange file does not have, because it stores a connection's sizes as Height and Width. The validation log then records "Item cannot be found" errors, and the shape and size checks never run for those files. Exchange-file validation should read the connection sizes from the right columns, apply the same size and shape rules as LoRRI/LIA validation, and leave no such errors in the log.

Inside the connection loop, the code already switches one column name by schema. strNumberField becomes "Direction" when the file is not LoRRI/LIA, and it feeds MACPConnectionName. The size checks below that were never given the same treatment. They read rsConnects.Fields("Diam_1") and rsConnects.Fields("Diam_2") directly in four places: the check that a non-Circular shape has a second dimension, the check that a width is not present without a height, the Square/Circular mismatch comparison, and the text of the mismatch message. On an exchange recordset those lookups fail because the fields are called Height and Width. That failure is what ends up in the validation log as "Item cannot be found."

I'll follow the existing pattern. Next to the strNumberField choice I'll pick two names once, strDiam1 and strDiam2, based on mbValidateLorriLia: Diam_1/Diam_2 for LoRRI/LIA, Height/Width otherwise. Every Fields lookup in the size checks then goes through those variables. Branching per check, or adding a second copy of the size block for exchange files, would repeat the same logic for no gain. Resolving the names once keeps the rules identical for both schemas and keeps the mapping in a single place.

The user-facing strings still say "Diam_2" and "Diam_1", for example "cannot have a width dimension (Diam_2) without also specifying a height dimension (Diam_1)." I'll leave that wording alone for now, although for exchange files it names columns the user won't recognise. The mismatch message builds its bracketed "[a×b]" text from the same two fields, so it has to use the variables too, or it would throw while building the message. The null handling stays as it is: HasData guards both fields before the CSng comparison, and a null Shape still reads as "" and skips the mismatch test. I should also check whether other parts of this class read Diam_1 or Diam_2 on the connection recordset outside this block. Those would probably need the same mapping.

For the test, the existing exchange round-trip case already exports a database and validates it with LoRRI/LIA off. I'll keep the validation result and assert two things. It must raise no "Invalid Pipe Direction" problem, as it already checks. The validator's log file, read through Validator.ValidationLogFileName, must not contain "Item cannot be found." That assertion pins down that every field lookup now resolves on the exchange schema.